The helpers that download a declarant sheet's files sit in an awkward order: the PDF helper comes before the XML helper. I'd like the XML helper first and the PDF helper right after it, so the file reads in a consistent order and is easier to scan and maintain. Behaviour must not change.

Right now CreerPdfFicheParam is defined first and CreerXmlFicheParam follows it. The two have the same shape. Each takes a fichesDeclarantFiche and checks its URL field, urlpdf or urlxml. An empty URL gives a completed task holding a null FileInfo, with no download attempted. Otherwise the task comes from wsNE.TelechargerFichierAsync, called with the jeton, the URL and the cancellationToken. Nothing is wrong with what they do. The only issue is that the PDF one comes first, while XML is probably handled first wherever these are called. I'll check the call sites to confirm that.

So the fix is a move, not a rewrite. I'll put CreerPdfFicheParam directly after CreerXmlFicheParam and leave the bodies and the empty-URL comment exactly as they are. CreerCriteresFicheParam stays where it is, after both. I could merge the two into one method that takes the URL as a parameter, but that would change signatures and callers for no gain here. I'm keeping this change purely about layout. Since behaviour is identical, no test needs to change. The existing tests should still pass, and a quick check that the file compiles with no duplicate or missing method is enough.